Looking up procedures with a name pattern currently returns every procedure in the schema, because the pattern a caller passes to the metadata API is silently ignored. Callers should get only the procedures matching their pattern, with a null pattern still meaning "all".

The public GetProcedures(catalog, schemaPattern, procedureNamePattern) forwards only catalog and schema to MetadataProvider.GetProcedures. That method always binds "%" as the third parameter of JDBC_GET_PROCEDURES, so the name filter never reaches the server. The fix is to thread the pattern through: give the provider method a third parameter and bind it in place of the hard-coded "%". I could instead filter the returned SpInfo array on the client. But the procedure already accepts a pattern, and matching would have to copy the server's LIKE semantics.

To keep old behaviour for callers passing null, a null pattern still becomes "%". Unlike the catalog, the pattern is not upper-cased, which matches how schema is treated. The outer wrapper's call must change to pass procedureNamePattern. Any other callers of the provider method probably need updating too. A test should check that a specific name returns only that procedure and that null still lists all of them.